The "Current Date" item in the World Menu's Time Menu steps the game date wrongly. It treats every month as 31 days long, so Right on 28/02/1900 lands on an invalid 29/02/1900, Left from 1 March lands on "31 February", and 30-day months and leap years come out wrong too. Left and Right should move exactly one real calendar day. Separately, opening Vehicle Extras should leave the first extra shown highlighted, so Left or Right acts on it without moving the cursor first. The tests should cover both.

Today MenuItemDate builds a TotalDays number from World.CurrentDay, World.CurrentMonth and World.CurrentYear. In that number every month has 31 days and every year has 372. Left and Right add or subtract one, then decode the count with modulo and Math.Floor on floats before passing it to World.SetClockDate. That works across year ends, so 31/12/1899 goes to 1/1/1900 and back. Inside a year it is wrong. After 28 February, 30 April or 30 June it produces day 29, 31 and so on, and stepping back from the 1st of the month after a short month produces a day 31 that does not exist. Leap years are ignored entirely.

The fix is real calendar arithmetic. I'll build a DateTime from the three World values and call AddDays(1) or AddDays(-1). Its Day, Month and Year then go to SetClockDate. World.CurrentMonth already appears to be 1-based, since a game month of 11 shows as "31/12/1899", and a 1-based month is what DateTime wants, so I think no offset is needed. I could patch the 31-day scheme with a month-length table and a leap-year rule, but that just rebuilds what DateTime already does correctly, including the Gregorian rule that makes 1900 a non-leap year.

DateTime throws if the game ever reports an impossible date. It also throws if a step would leave its year range. I probably don't need to guard against either, because the game keeps its clock sane and the years involved are around 1900. The test should still pick dates that exercise the real calendar rules:
- Feb 28, 1900 → Mar 1 and back, since 1900 is not a leap year.
- Feb 28, 1904 → Feb 29.
- Apr 30 → May 1.
- The 31 Dec ↔ 1 Jan year boundary in both directions.

I'll rewrite the existing date test as a table of steps. Each step gives the game's date with its month counted from 0, the key pressed, and the expected SET_CLOCK_DATE arguments. The expected calls in the table look 0-based, so SetClockDate probably subtracts one from the month before calling the native. I want to confirm that while writing the rows. After the steps, the test checks the item's Detail for the last date answered, 30/04/1900. That pins the display formatting as well as the arithmetic.

The vehicle extras test has a related problem. It reaches each extra by label with Highlight, so it never checks where the cursor starts when the submenu opens. In the refresh handler that syncs each extra's SelectedIndex from IS_VEHICLE_EXTRA_TURNED_ON, I'll set extraMenu.CurrentIndex to 0. That way each opening starts on the first extra rather than wherever the index was left. I still need to check that index 0 really is the first visible extra and not a hidden one for an extra the vehicle lacks.

To pin this, I'll make extras 2, 5 and 7 exist, with only 5 turned on. Extra 1 being absent shows that the first shown item, not a fixed extra number, gets the highlight. The test then:
- checks the three visible labels and details;
- presses Right straight after opening, which must turn on extra 2;
- presses Down and asserts the cursor is on "Extra #5";
- presses Right again, which must turn extra 5 off.

The SET_VEHICLE_EXTRA calls should be "33 2 False" then "33 5 True". That follows the existing test's convention, where the third argument reads as the native's disable flag.